The three password-generator button handlers (button1_Click, button2_Click, button3_Click) are hard to read. They use cryptic locals like _pg and _pgr, and they hold the dialog result in a temporary that is used once and then dropped. Tidy these handlers so the intent is obvious at a glance. Their behaviour must stay exactly as it is: each still opens the generator owned by this form, tags it with its button, copies the password into its field only on OK, and disposes the dialog.

Each handler does the same thing. It creates a pwdGenerator and sets its Tag to the button that was clicked. It calls ShowDialog(this) and stores the DialogResult in _pgr. If that equals DialogResult.OK, it copies txtPwd.Text into the matching field: txtRegUserPassword for button1, txtSupportUserPassword for button2, or txtLogonPassword for button3. Last, it calls Dispose. The names _pg and _pgr say nothing, and the underscore prefix looks like a field convention, which makes them read as if they were members of the class. The _pgr temporary is read only once.

I'll rename the local to generator and compare the ShowDialog result directly in the if condition. That removes the extra variable without changing the order of evaluation. I thought about two bigger changes: folding the three near-identical handlers into one helper that takes the button and the target TextBox, and wrapping the dialog in a using block. Either one changes structure more than this cleanup is meant to. The using block would also change disposal if an exception were thrown, so I'll leave Dispose as an explicit call after the if, exactly where it is now. The Tag assignment stays as well, since the generator form probably reads it.

Nothing outside these three methods needs to change because only locals are renamed. Any test or manual check should confirm two things for each button: the correct textbox receives the generated password on OK, and it stays untouched on Cancel.